The game-screen tests for FreeCell, Spider and TriPeaks have each copied the same app-bar menu walkthrough. That walkthrough opens New Game, Theme, Statistics and How to Play, closes each with Back, and checks the right dialog appears and then goes away. Each file also keeps its own reflection code for reading private fields, and FreeCell adds a one-off extension just to read `allCards`. Any change to the menu or to how fields are looked up now needs the same edit in several places. I want this shared test behaviour defined once and used by every game test. The checks themselves should stay exactly as they are.

Today each game test class has a private `Field` helper. It asks the model type and then the UI type, for example `FreeCellModel` and `FreeCellModelUI`, for a non-public instance field, and casts the value. FreeCell has a separate static class, `FreeCellModelExtensions.allCards`, that repeats the reflection for one field. The Klondike help test builds its own `FieldInfo` for `scrollOffset` on `ScrollSaladGameComponent`. The menu test ends with the same sequence in each of the three games: AppBar(2), AppBar(4), AppBar(5) and AppBar(6), each followed by Back and two frames, then a null `ActiveChild`. Only the new-game dialog type and the `CurrentGame` value differ between games.

The duplication is the whole problem. The hard-coded pair of types is fragile. It only works because the wanted field sits on one of two named classes, and it would return null and throw when calling `GetValue` if the field moved up the hierarchy. I will put one static `Field<V>(owner, name)` on `RunningApp`. It starts at the owner's runtime type and walks `BaseType` until a field with that name turns up. Inherited fields like `scrollOffset` then resolve the same way as fields on the screen class, and no caller has to name types. I include Public in the binding flags so it doesn't matter how a field is declared. A missing field throws `ArgumentException` with the name, which reads far better than a null dereference.

The menu sequence becomes an instance method on `RunningApp`, `OpenTheBarDialogs(screen, newGameDialog, game)`, typed on `SaladGameComponent` because that is what `ActiveChild` hangs off. The new-game dialog is passed as a `Type` and checked with the non-generic `Assert.IsType`. I could have made the method generic on the dialog type. Passing a `Type` keeps the call as a single line and works just as well. The statistics check still compares `CurrentGame` from the dialog, so each game passes its own enum value.

Knock-on edits: the `System.Reflection` using lines go away in FreeCell and Spider. The FreeCell tests that called `F.allCards()` now go through `Field<List<Card>>("allCards")`, so the extension class can be deleted. The Klondike help test uses the shared helper for `scrollOffset`. The per-class `Field` now has type parameter `V` in FreeCell and Spider, as TriPeaks already does. That is needed there because TriPeaks has a `T` screen property, and it keeps the three classes consistent.

No new behaviour needs a test. The existing menu tests for the three games, the hint test that checks for glowing cards, the win-animation test and the help-scroll test all now run through the shared helpers. They should pass unchanged. Passing confirms that the base-type walk finds fields on both the model and the UI levels, and on `ScrollSaladGameComponent`, and that the menu walk still checks every dialog and the final null child.